Some slip tests check internal data instead of what the player sees. One asserts the exact crop count in the farm window, another asserts a fixed texture index for rainbow water. I want to drop these, keep the player-facing intent, and leave the other slip tests alone.

Right now TheFarmWindowOffersTheCrops opens the farm and asserts that GlobalCtrl.dicCrops holds exactly 5 entries and that "PriceTxt[2]" appears in the show output. RainbowWaterHasItsOwnIcon starts the host and asserts that 彩虹水 has m_textureIndex 8 and a different index from 超神水. Both tie the tests to table contents and a magic index. Any data reshuffle breaks them even when the player-facing behaviour is still correct. I'm removing both from this file. AFarmPlotIsBoughtThenPlanted still opens the farm, so the window probably keeps some coverage, but I still need to check whether it reaches the crop price entries.

I won't pin a different index here. The icon requirement moves into the bag walkthrough in the town tests. There I put 彩虹水 and 超神水 in the first two drug slots with one of each, press the Auxiliary tab after setting them, and assert that the two bag buttons' Image sprites differ. The ordering matters: if Auxiliary is pressed before the slots are filled, the sprites are probably never refreshed. The relationship and life-limit assertions in the remaining slip test stay as they are.